In the snapping logic for the scroll list, the snap destination is held in a variable named `vect2`. The name says what type it is but not what it is for, so the clamping and tweening code is harder to read than it needs to be. The variable should be renamed to say that it is the position the content snaps to. Snapping, clamping and the tween must behave exactly as they do now.

When the drag ends, the code rounds the current offset to the nearest cell. It caps the distance at `contentSize` and builds a `Vector2` on the vertical or horizontal axis, depending on `VerticalMove`. It then works out `CurIndex`. If the index is past the end, the vector is replaced with `contentSize - cellSize` on the active axis. If the index is below zero, it becomes `Vector2.zero`. Finally, `DOTween.To` tweens `curContent.anchoredPosition` toward it over 0.1 s. That one vector is assigned in four places and consumed once, and `vect2` tells a reader nothing about its role. I'm renaming it to `target` because it is the snap target of the tween.

This is a pure rename, so every assignment and the tween argument must change together. No branch, condition or duration changes. The same tidy-up of vague local names like `temp`, `amy`, `result` and `arr` is happening in the neighbouring helpers. There is nothing new for a test to pin down. Existing snap behaviour at both ends and in the middle should still pass, and compiling confirms that no stale reference to the old name is left.